CancelTransfers can hang when a client creation is still queued, for example because the rate limit keeps it from going out, so shutdown never completes. Also, a request made after shutdown must not throw. Shutdown should always end promptly, and any calls that need a client should be dropped unsent.

Today CancelTransfers sets _dispose, pulses the send thread and blocks until the loop drains every queue and sets the reset event. The loop only leaves its idle check when the send lists are empty or the timeout or error limits are reached. If the client creation cannot go out, say under "--Limit=0", the other queued calls never go out either, the lists never empty, and the caller waits forever. I'll add one more exit condition: while _dispose is set and _client is null, the loop ends and leaves those calls unsent. I prefer this to forcing the creation out during disposal, because that would ignore the rate limit. The CancelTransfers comment needs updating to match.

There is a second problem. PulseSendThread starts the thread whenever IsAlive is false, so after shutdown a request tries to start a thread that has already ended, and Thread.Start throws. I'll check the Unstarted state inside the _sendThreadSync lock and otherwise only pulse. An ended thread is then never restarted, and the check and the start can't race. The tests need to pin two things: cancel finishing while the creation is still queued under a zero limit, and UpdateClient after shutdown not throwing.